There are four near-identical link-scanning loops that pull anchors out of fetched pages and decide which URLs to queue for loading. Their local names make them hard to follow. The regex and its match collection are named as if they were about images, though they match `<a>` links. The extracted URL is held in a generic string. The flag that says a link's text matches the keyword is named unclearly, and its "no" prefix suggests the opposite of what it means when true. I want these loops to read clearly, with the crawling behaviour left exactly as it is.

Each of the four scanning loops works the same way. It builds a regex and calls Matches on the page text. For each match it trims the `url` group and strips tags from the `txt` group. It then counts keyword characters from txtString that appear in the link text, but only when the URL contains "http://". Once iCount exceeds txtString.Length / 2, a boolean flag is set. Inside lock (this), if that flag is true and urlNoRepeatString does not already contain the URL, the URL is handed to urlLoadingString. It is appended to urlNoRepeatString, bLoadingWebBrowser is set, and the loop waits for that flag to clear. The first loop uses a pattern tied to the search engine's redirect links. The other three share a general anchor pattern.

The trouble is entirely naming. regUIMG and mUIMG suggest image handling, but every pattern captures anchor hrefs and their text. _str says nothing about holding a URL. no_baocun is the worst: its meaning is unclear, and the "no" prefix implies a negative condition. In fact, setting it true is what lets a link be queued. Someone reading the lock block has to trace the counting loop backwards to find out what the condition means.

I will rename the regex to regexLink and its results to matchesLink, which says they are link matches. _str becomes _url, and no_baocun becomes bRelated. True then plainly means "this link's text is related to the keyword," which matches the explanatory comment above the counting loop in the first block. The b prefix follows the existing bLoadingWebBrowser field, so the flag fits the file's style.

The code itself invites a bigger step. The last three loops are textually almost identical, and the first differs mainly in its regex and in writing this.urlNoRepeatString. One could pull them into a shared helper taking the pattern as a parameter. I am not doing that now. The blocking wait inside the lock, the per-method exception handling around each loop and the small differences between them make merging riskier than it looks. A pure rename keeps the change mechanical and easy to review. Consolidation can follow separately once the loops are readable.

Because this is a rename, the risks are about coverage and collisions, not logic. I have to change every occurrence in all four loops: the Debug.WriteLine calls, the "http://" check, the urlNoRepeatString.IndexOf test and both assignments. A missed one would either fail to compile or, worse, bind to some other identifier. I still need to check that the class has no field or property named _url, bRelated, regexLink or matchesLink that the new locals would shadow. The regex strings, the comparison iCount > txtString.Length / 2, the substring-based dedupe and the explicit this. in the first loop all stay exactly as they are. The existing comments describe behaviour, not variable names, so they remain accurate.

A test should pin down that behaviour is unchanged. It should feed a page with a mix of anchors: one with an http URL whose text contains more than half the keyword characters, one below that threshold, one without "http://", and one whose URL is a substring of an already-queued one. Only the first should reach urlLoadingString and be appended to urlNoRepeatString. Since each loop blocks until bLoadingWebBrowser is cleared by the timer tick, such a test probably needs something to clear that flag. Otherwise it has to be limited to a compile check plus a manual crawl comparison.